Saving the book statistics for a unit and work type can lose data. When rows are written from scratch, the old rows are deleted before anything else, and a later failed insert leaves that unit and work type with nothing saved. A blank or non-numeric count makes the save throw before its error handling runs, so the user gets a crash and not a message. After a successful save, the form also goes back to the wrong save mode for the next save. Saving should be all-or-nothing, and bad input should give a clear message.

The save routine has two branches. One updates `ManualNumber` in `BookStat` for each changed row of `bookTable`. The other deletes all rows for `PreCode` and the selected work type and then inserts every row again. In that second branch the delete runs before `conn.BeginTransaction()` is called, so it is not part of the transaction. If any insert then fails, the rollback cannot bring back what the delete removed, and the unit's data is gone. I will open the transaction and attach it to `cmd` before the delete, and roll back in the delete's own catch. The delete and every insert then commit or roll back as one unit.

In both branches, `SetParameters` runs outside the `try`, and it calls `Convert.ToInt32` on `ManualNumber`, and on `BookNumber` in the insert branch. A DBNull or a bad value throws right there, skips the catch, and leaves the transaction open. I will move the `SetParameters` call inside the `try`. The existing catch then shows the message and returns. That catch probably rolls back already, but I still need to look at its body to be sure it does so in both branches. I could check each value before converting it, but putting the conversion inside the `try` covers every failure in one place and keeps the routine's current shape.

Both branches set `saveStyle = 0` before committing. I will change this to 1. Once a save succeeds, the rows exist in `BookStat`, and the next save should probably take the path meant for existing data, not start over. The case labels and whatever else reads `saveStyle` (probably the load code, and the place that picks the mode) still need a look to confirm that 1 is that mode.

A test should delete-and-insert with one row whose `BookNumber` is not a number. It should check that the earlier rows for that unit and work type are still there afterwards, that a message appears, and that no transaction is left open. It should also make the update branch fail on a bad `ManualNumber` and expect no partial writes. Last, it should check that `saveStyle` is 1 after a successful save.